The chart painter and the classes around it are hard to read because several members have meaningless one-letter or three-letter names. Callers reach the chart as `aun` and the ambient settings as `aum`, ask for a highlight color through a method called `a`, and the curve segment-break test is called `c`. Anyone working on painting, grids, sections or galleries has to guess what these do. I want these members to carry descriptive names, and the extra highlight-color wrapper to go away, with painting behavior exactly as it is now.

Today the painter gets the ambient settings through a private accessor `aum` and the chart through `aun`. The ambient object supplies the default series palette in `ApplyEachBarColor` and `CompleteAttributes`, the ambient font for point labels and markers, and the element colors. There is also an internal method `a(Color, HighlightState)` whose only job is to forward to `GetHighlightColor`. Grid pens and section painting call it from other classes. The static `c` is the curve segment-break test. `IsClippedBreak` builds on it, and the gallery code registers it as the `SegmentBreakTestDelegate` for `Gallery.Curve`. None of these names tell a reader anything.

I will rename the accessors to `Ambient` and `Chart`, and `auq` to `BlackBrush`. The static `c` becomes `IsCurveBreak`, because the comment above it already says what it does: the curve starts a new segment only where the pen changes. For the highlight wrapper I could keep it and just rename it. But it adds nothing over `GetHighlightColor`, so I will delete it and point the grid and section callers at `GetHighlightColor` directly. That only works if `GetHighlightColor` is reachable from those classes. I need to check its accessibility and widen it to internal if it is narrower now. The custom grid line collection's `a`/`b` overloads also get real names, `SetAxis`, `Paint` and `HitTest`, and their call sites have to follow.

This is a pure rename, so the risk is in call sites, not logic. The painter is split across several files, and every use of `aum` and `aun` in each part has to move together. That includes the background and axis color getters, the real-time loop marker, and the paint entry point with its no-data and read-error messages. In that same method the unnamed `p()` becomes `PaintWithoutAxes` and `aun.b(m_gx)` becomes `CanShowStatusText`, so those definitions need renaming too. A leftover reference will show up as a compile error, which is the safety net here. The delegate in the gallery code has to name `IsCurveBreak`, and `IsClippedBreak` must still call it first before it does its own clipping check.

No behavior should change, so a test should pin down that existing output stays the same. Curve charts should break segments at the same points as before, and clipped line charts should break as before. Gridlines and interlaced section fills should keep their highlighted and dimmed colors. Each-bar and pie coloring should still come from the ambient palette. A quick image comparison of a few galleries before and after would cover it.